The interpreter no longer matches the parser and native library it runs on. Its node-type names come from the old lexer. The grammar now produces other names, such as define nodes, CALL_function, ANDAND/OROR, ELEMENT, DOT/ARROW, ARRAY_INIT and TUPLE_INIT. As a result, scripts either fail to build or run down the wrong branches. The native getByIndex exports have also changed shape. Scripts should run again unchanged: indexing, foreach, tuples and list literals must work, and system.type must return clean strings. Scripts should also be able to call system.modifySelectedIndex, and module files must be found from where the program actually runs.

Right now the interpreter's traverse pass and its exec and call switches key on token constants such as FUNCTION, CALL, AND/OR, BIN/HEX, OP_ADD_ASSIGN, INDEX_OPERATOR, DEREFERENCE_MEMBER, IDENT, LIST and TUPLE. The new ScriptLexer, built from Script.g3, defines a different set. Most of the old names are simply gone, so I map each one to its new counterpart: DEFINE, CALL_function, ANDAND/OROR, BINARY/HEXADECIMAL, ASSIGN_ADD through ASSIGN_CWISEMUL, ELEMENT, DOT/ARROW, ID, ARRAY_INIT, TUPLE_INIT, NE/LT/GT/LE/GE, CWISEMUL and POW. The call variants become CALL_parallel, CALL_ui and CALL_system.

The dangerous names are the ones that survive with a new meaning. FUNCTION still exists, but it now labels the name node inside a call, as in "(CALL_function (FUNCTION f) 1 2)". A definition is now DEFINE. If I left the scope setup and the startPoint guard in exec checking FUNCTION, they would compile and silently misbehave. AND and OR also survive: AND is now the single "&" operator, and OR is "|". So the old bitwise-and branch must move to AND, and the short-circuit branch must move to ANDAND/OROR. I cannot just rename mechanically here. Each case has to be read for what it handles.

The native side has changed too. Before, getByIndex took the container, the index, an out pointer and a 64-character string buffer, and it wrote the element type name into that buffer. It now takes two pointers and returns the element pointer. That means the interpreter has to work out the element type itself. I derive it from the container type name. When the name starts with "vector_", I drop those 7 characters. Otherwise I drop 11, which probably matches the map prefix. I could have kept a native call that reports the type, but the container's type string already carries it. Deriving it avoids the per-access buffer allocation and the marshalling of a fixed-size string. There are five call sites: ELEMENT, foreach, ARRAY_INIT, TUPLE_INIT, and the garbage-collection walk over tuple elements. Any container type that is neither a vector nor that 11-character prefix would make Substring misbehave or throw. I need to check which type names actually reach these paths.

Strings passed to native code as byte arrays have to end in a zero byte. GetBytes does not add one. So for set__TupleElement and for system.type I append "\0" before encoding with shift_jis. Without it, the native reader would run past the end of the buffer.

Two smaller needs come with this work. Scripts should reach a modifySelectedIndex UI hook, so CALL_system gets a case for "system.modifySelectedIndex" that dispatches to it. I still need to confirm that a virtual for it exists alongside modifyText. Also, functionNameToFile builds "Cpp\modules\..." relative to the working directory. The editor and tests run from the build output, so I make the path climb five levels, matching how the editor and the parsing tests locate the Script folder. The comment above the method still shows the old form and should be updated.

Tests should pin down several behaviours. A defined function must get a scope under "name____argcount", and a call must resolve its function through that same key. Short-circuit evaluation must skip the right operand. A unary and a binary "&" must each take their own path. Indexing and foreach over a vector and over a map must yield correctly typed elements. Tuple elements must round-trip their type names. system.type must return the exact type text with no trailing garbage. The existing parsing test already fixes the tree shapes these cases rely on.